The host harness creates the achievements manager (MessiGamesManager) together with the other boot objects, before the player profile is ready. In the game it lives in a later scene that only loads once the profile exists, so the harness does not run it the way the game does. The harness should create it only after the profile is ready, as that scene would, so that what it prints matches what the game reaches.

At present Program builds the boot objects in one go: GameServer with EarthRushServer, MessiGamesManager, AppsFlyerStartup, Incentives and the AudioManager. It then steps frames with Host.StepUntil until PlayerAccount.Instance.IsReady, with a 15-second limit at 1/30 steps. The achievements manager therefore wakes up before the account is ready. If its start-up reads the account or the character, it can fail or see empty data, a state the real game never produces. The other files changing alongside this one probably adjust the manager for the same order, and that still needs a look.

I am moving the manager's creation to just after the wait and guarding it with IsReady. The wait can end on the time-out, and a scene that needs the profile would not load then either. I am not creating it on a later frame or through some scene-loading step, because a single GameObject creation after the wait matches what the scene does closely enough. The header comment also needs updating to describe this order. A test should check two things: when the profile becomes ready, the manager exists and starts against a ready account; when the wait times out, no manager is created.